In the precedent editor, a bookmark left selected in one precedent's bindings does not stay with that precedent. If I bind a bookmark in one precedent, save, and then open another precedent that has a bookmark of the same name, the second precedent's binding for that bookmark gets overwritten or lost when it loads. For example, working on "Deed of Gift" with "GiftValue" selected and then opening "Gift Letter" damages Gift Letter's own GiftValue binding. Opening a precedent should never change its saved bindings. Each precedent should keep exactly the bindings it was saved with.

SetBindings keeps track of the bookmark the user last selected in PreviouslySelectedBookmark, so that when the selection moves, the binding chosen for that bookmark is saved into the current document. Loading a new precedent sets DocDetails and then reloads the bookmarks through the same path as the Reload link, which clears the bookmark list. Clearing the list fires the selection logic while PreviouslySelectedBookmark still names the last document's bookmark. By then DocDetails already points at the new document, so that stale selection, probably empty or the wrong method, is written into the newly opened precedent under the same bookmark name. That is why it only hurts when the two precedents share a bookmark name.

The fix I want is to forget the previous bookmark before DocDetails is switched. I'll set PreviouslySelectedBookmark to an empty string at the start of loading. I could try to suppress the selection handler while the list is cleared. But the load deliberately goes through the Reload path with empty event arguments, and a guard flag would have to cover every way the list gets cleared. Resetting the remembered bookmark is smaller and states the actual rule: a selection belongs to the document it was made in. I still need to check that the handler treats an empty previous bookmark as "nothing to save".

The existing test, PrecedentIsCheckedSavedAndBindingABookmarkMarksItUnsaved, binds "Greeting" in Deed of Gift and never opens a second precedent, so it cannot catch this. I'll extend it. It should place the default templates and copy the document templates so that "Gift Letter" exists. The bookmark becomes "GiftValue", which Gift Letter probably also uses. After binding and saving, the test leaves GiftValue selected and opens Gift Letter from MMOpen. Then it saves and exits.

The assertions should pin down two things. Deed of Gift's saved .tmt holds exactly one binding, for GiftValue, with the method taken from the first binding item. Gift Letter's .tmt still contains a GiftValue binding to Client1GiftValue. Saving Gift Letter right after opening it matters, because that is what would write a corrupted binding to disk. Without that save the test could pass even with the bug present.